The regional-parameter selection on the TCEV level 3 statistics page opens the Selezione dialog in two-parameter mode, even though level 3 needs all three regional values: Ls, Ts and L1. Picking a zone and subzone should fill in L1 along with Ls and Ts, so the level 3 fit can be computed from the regional values.

In StatTcev3User, SelRegToolStripButton_Click checks that regional data are present. It then builds a Selezione dialog with NumParametriReg.Due and statTcev3.Durata. After OK it reads d.RetLs and probably the other return values. It declares L1, Ls, Media and Ts, so the handler clearly expects L1 too. Two-parameter mode probably never lets the user pick a subzone, so L1 can't come back. The fix is to pass NumParametriReg.TreParametri. The dialog already supports that mode, so the handler doesn't need to work around it. I still need to check that the rest of the handler actually writes L1 into L1TextBox and triggers the estimate.

The test builds a regional file with a zone that has Ls=0.418 and Ts=2.154 at duration 60. It adds a subzone with L1=24 and sets the mean to 40. A timer selects the first zone and, if SottozonaCombo is enabled, the first subzone, then presses OK. The test should check that L1TextBox shows 24 and that the elaboration is calculated. It should also check that T1 equals what level 2 StimaTcevLiv2 gives from the same parameters and a sample of 40.